Selecting a group in the designer only selects the group view itself. Its member views are left out of the selection, so when the group is moved or its properties are changed, the members do not move or change with it. This happens whether the group is picked alone or added to an existing selection. Selecting a group should select its members too, so the group behaves as one unit. A separate issue: changing the button state on a mixed selection sets it on every selected view, including ones that are not buttons. Only buttons should be switched.

Right now SelectOnly resolves the item to a single ISelectable and deselects everything else in currentSelection. It adds that one selectable if it is missing and raises OnChanged with at most one added item. AddToSelection also adds just the one selectable. An ElementView that is a group therefore ends up selected alone. Any code that acts on currentSelection, such as moving or property edits, probably never reaches the member views. That is the cause of the group not acting as a unit.

I want a small helper that takes a selectable and returns it together with view.SubViews when it is an ElementView whose IsGroup is true. SelectOnly then computes the wanted set from that helper. It removes only what is outside that set and adds what is missing from it, so members that are already selected stay selected and do not show up as removed. The added list goes to OnChanged, which already receives the removed list. AddToSelection does the same, filtering out items that are already selected. Its early return still checks only the group itself, so a group that is already selected stays a no-op. I am deliberately not changing RemoveFromSelection or the primary selection, which stays on the item that was picked. I only expand one level through SubViews. Nested groups depend on what SubViews contains, and that needs a look.

For CurrentState, the setter currently writes ButtonState to every ElementView in the selection. Now that groups pull in their members, mixed selections become common, so I restrict it to views whose Element is an EButton.

Tests should cover three things. SelectOnly on a group marks the group and all its members as IsSelected and reports them as added. Reselecting a group whose members are partly selected removes nothing that belongs to it. Setting CurrentState leaves non-button views untouched.